The LanvoTo.WebTime.Bocif sources carry many stale using directives and aliases, pointing at namespaces such as M3, NTech.Sqo and LanvoTo.Component.Transfers. This clutters the files and ties them to libraries they may not need. The namespace should depend only on the namespaces its code actually uses.

This file imports M3, M3.Framework, M3.Orm.Base, M3.Remoting, NTech.Sqo, PRITANEX.Collections.Specialized, LanvoTo.Component.Transfers, LanvoTo.Contracts.Transfers and LanvoTo.Localization, and it defines the TSBTE alias. Nothing in the body appears to need any of them, so I'm dropping them. I'm keeping PRITANEX.Collections, License, Localization and Logger, the System namespaces, LanvoTo.Component.Reports, Entities and Transformations. The same cleanup applies across the Bocif folder. In a few sibling files an alias really is used, so I'm repointing it rather than deleting it: Resource goes to LanvoTo.WebTime.Bocif.Resource, and QueryContext goes to LanvoTo.WebTime.Bocif.QueryContext. I'm also moving WorkpassCalculator from LanvoTo.WebTime.Fenterex into LanvoTo.WebTime.Bocif.

The risk is a removed namespace that still supplies an extension method or a type that resolves only through it. The compiler is the real check here. Callers of WorkpassCalculator probably need a look, since its namespace changes. A clean build of the project is the main test. Existing tests should pass unchanged.